The text-file helpers fail in three ways. On a fresh log, `write_data` fails because the file is still open from construction. A `write_line` after a `write_data` fails because the file has been closed. The search helpers also lose their place in any file with multi-byte characters, such as UTF-8 accented letters or a byte-order mark, so repeated `search` calls on the same file skip or repeat matches. `search_return` returns null when the match is on the last line with no trailing line break. Writes should work in any order, and searches should be correct for non-ASCII text.

The log writer's `write_data` calls `append_open`, writes, flushes and closes. Its own comment says this only works if the base constructor's stream is already closed, and on a freshly built log it is not. `write_line` has the opposite problem: it assumes the stream is open, but once `write_data` has run the file is closed. I want each method to check the stream's state itself instead of relying on the caller's order. `write_data` will close whatever is open and then reopen in append mode. `write_line` will reopen for appending when `fs.CanWrite` is false, which is what a closed `FileStream` reports. I still need to check that `close()` tolerates a stream that is already closed, because `write_data` can now be called twice in a row.

In the search class, `pos` is a byte offset used with `BaseStream.Seek`. It is advanced by `i + search_str.Length`, and `i` comes from `IndexOf`, which is a char index into the decoded text. The comment admits these two agree only for one-byte characters, so a UTF-8 "é" or a BOM puts the next seek in the wrong place. A workable fix is to ignore the char index for positioning. The tail after the match runs to the end of the file, so its encoded byte count, taken from `swReader.CurrentEncoding`, subtracted from `fs.Length` gives the exact byte position just past the match. This also takes care of a BOM that the reader skipped on the first read. The `(int)` cast keeps the existing int limit on `pos`.

`search_return` advances `pos` and then returns null when no `Environment.NewLine` follows the match. The caller sees a failure even though the position has moved. When there is no line break, the rest of the file is the rest of the line, so I return the substring from the match onward.

The tests need a UTF-8 file with a BOM and accented characters between repeated targets. Searching it repeatedly should succeed once per occurrence and then fail. `search_return` on a match with no trailing break should return the text through the end of the file. For the log, a `write_data` straight after construction followed by a `write_line` should give the data followed by the stamp on the first line, and the text on the next line.